Saving a value as JSON to a file, or reading a JSON object back from one, currently works only with plain text. Callers who want the file compressed, or passed through some other stream transformation, must open and wrap the streams themselves every time. Saving also writes straight over the target, so a crash mid-write can leave a truncated, unreadable file. I want file-level save and load that accept optional stream filters, symmetrical so filtered files can be read back, plus a save mode that leaves the previous file intact until the new one is fully written.

Today the file-level save opens the path with a using block and calls SerializeTo on the raw file stream. ParseObjectFrom(path, settings, required) simply forwards to ParseFrom(path, settings).AsObject(required). The only way to compress is to use the stream overloads by hand: SerializeTo for writing, and the ParseObjectFrom stream overload, which leaves its stream open. That works, but callers have to get the wrapping and disposal order right on their own.

The project already has IWrapper<Stream, Stream> and Wrapper.Use in Renvolia.Monads. I would rather accept a wrapper than add something like a compression flag. A wrapper covers gzip and any other filter without this class depending on a particular codec. For saving, I create the file, wrap it when filters are present, and serialize into the wrapped stream. The inner using disposes the wrapped stream before the file, which is probably what flushes a compressor's trailer. When filters is null, the same stream is bound to both usings and is disposed twice, which a FileStream tolerates. On the read side, a null filters value falls straight through to the existing path overload, so behaviour is unchanged there. Otherwise I open the file, wrap it, and reuse the stream overload, which keeps the required semantics identical.

For crash tolerance, a [Flags] SaveOptions enum with a TempFile member leaves room for more modes later than a bool would. With TempFile set, I write to path + ".tmp". Only after both streams are closed do I swap it in: File.Replace, with no backup, when the target exists, and File.Move otherwise. A crash during writing leaves a stray .tmp file but the old file whole. Any existing .tmp is simply overwritten by File.Create. LoadOptions starts empty, reserved for symmetry.

The new save overload takes no resolver, so it serializes with settings only. That is worth keeping in mind if callers need a custom resolver. Tests should cover:
- a round trip through a gzip-style filter;
- a TempFile save over an existing file, checking that the new content is in place and no .tmp remains;
- a TempFile save to a path that does not exist yet;
- a read with null filters matching the plain overload;
- required still raising on an empty filtered file.